This query rule base still lives in the old Torrerix namespace and reaches the report context through the old ReportCategories namespace, while the rest of the injection query code now sits under Chromeleon. It should move into Mivotor.Chromeleon.Common.InjectionQuery and use the relocated report context, so that it builds alongside the sibling classes.

The file declares Mivotor.Torrerix.Common.InjectionQuery and imports Mivotor.Torrerix.Evaluation.ReportCategories and Mivotor.Torrerix.Data. Its ReportContext property is typed as ReportContext.InjectionQueryReportContext, which resolves only through that old ReportCategories import. The sibling injection query classes already declare Mivotor.Chromeleon.Common.InjectionQuery, and one of them is also switching to import Mivotor.Chromeleon.Evaluation.ReportCategories.ReportContext and to use the bare InjectionQueryReportContext type. This file has to follow, or its base class and the rule types will disagree on namespaces.

I swap the namespace and both usings to their Chromeleon counterparts and import the ReportContext namespace directly, so the property type becomes simply InjectionQueryReportContext. Qualifying it as ReportContext.InjectionQueryReportContext inside a property that is also named ReportContext is awkward, and it no longer matches the sibling. The getter's behaviour stays as is: it is still resolved through the parent chain on every read. I still need to check any remaining references to the Torrerix namespace, XML serialization type names, and any tests, since moving the namespace may change serialized type identities. A build plus a parent-chain lookup test covers it.